Every message handler that registers or unregisters for network events has to cast the command codes by hand: the main command to ushort and the sub command to byte, on every single call. In the PvP window handler this means fourteen near-identical lines full of casts. It is noisy, it is easy to get a cast wrong or forget one, and it hides which event is being wired up. Handlers should be able to register and unregister using the CMD_GAME values directly, with the same behaviour as today.

Right now WndPvpMsg wires itself up in two private methods, RNE and UnRNE. Each one calls RegisterNetEvent or UnregisterNetEvent seven times for the PvP main command, CMD_GAME.MAIN_G_PVP_EVENT, paired with different sub commands: fighting record, PvP info, chest info, error info, user info, degree and view refresh. Every call casts the main code with (ushort) and the sub code with (byte). That tells me the methods on GameMsgHandler take raw ushort and byte values, and that CMD_GAME is an enum, or at least a type that does not convert to those numbers on its own.

The casts are the real problem. They carry no information, because every caller uses the same two widths. They push the part that matters, the pair of commands, off to the right of the line. They also leave room for mistakes: nothing stops a caller from putting the main command in the byte slot, and a narrowing cast on a main code would silently truncate. I want the width conversion done once, in one place.

My plan is to give GameMsgHandler overloads of RegisterNetEvent and UnregisterNetEvent that accept CMD_GAME values and do the (ushort) and (byte) conversion themselves before calling the existing numeric versions. Then this file simply passes CMD_GAME.MAIN_G_PVP_EVENT and the sub command straight through. I could instead change the existing signatures to take CMD_GAME, but other callers may rely on the numeric form, possibly with codes from other sources. Keeping the numeric methods and adding typed overloads is the least disruptive choice. I also considered turning the constants into typed ushort/byte fields on a static class, which would make the casts unnecessary without touching the base class. That would change how every other use of CMD_GAME compiles, though, so it is a much bigger and riskier step than two small overloads.

One edge case needs care. Main and sub commands probably share the one CMD_GAME type, so an overload of the form (CMD_GAME, CMD_GAME) cannot tell them apart by type. Swapping the arguments would still compile, just as it does today. I'll check how CMD_GAME is declared. If it is an enum, I'll also confirm that no existing overload becomes ambiguous once the new one exists, for example one taking (int, int) or a delegate argument. I also need the conversion inside the overload to produce exactly the same ushort and byte values the casts produce now. If the registration key changes in any way, incoming PvP packets would stop reaching this handler. Unregistration has to use the same key as registration, or the handler leaks when OnDestroy runs.

Besides this file, the base handler needs the new overloads. Other handlers that repeat the same cast pattern can be moved over too, but that is optional. The old numeric overloads stay in place so nothing else breaks.

A test should register a handler through the new overload and dispatch a packet with the PvP main command and, say, the chest-info sub command. It should check that the handler receives it, exactly as it would with the cast version. A second check should unregister through the typed overload and confirm that the same packet is no longer delivered. That pins down that both paths compute identical keys.